The lurking enemy's movement sound plays at most once, on its first move, and then stays silent on later passes, even though it should sound once each time it changes direction. It should play once per direction reliably, whether or not its horizontal movement is active.

Right now the block that picks and plays the up or down clip only runs when horizontalMovementScript is missing or enabled. Just below it, the same update disables horizontalMovementScript if it is enabled. So the first pass plays a sound and then turns the horizontal script off. After a reversal, hasPlayedSound is cleared, but the gate then fails, and the sound never plays again unless something re-enables that script, which I still need to check. That breaks the stated rule that a sound plays once per direction. An enemy whose horizontal script starts disabled would never make a sound at all.

The enabled state of the horizontal script has nothing to do with whether this sound should play, so I'm dropping that condition instead of trying to reorder it around the disable step. The remaining guards stay: an audio source must exist, it must not already be playing, and hasPlayedSound must be false. Clip selection also stays as it is. A clip is chosen by the sign of moveSpeed only when both sound arrays are non-empty, and otherwise the existing clip plays. A test should reverse the enemy several times with the horizontal script disabled and check that exactly one sound plays per direction.